Two host jobs each carry their own private loopback HTTP listener: the game record job has one for the record server, and the profile job has one for the image server. Both do the same work. They check that the configured address is loopback, listen on it, keep a line per request and answer 200. The copies are drifting apart, and a third job would mean a third copy. The jobs should share one listener. Each job should keep only its own part: what a posted request says, and what to answer. The lines they report and the way they fail on a non-loopback address should stay as they are.

In this file the game record job opens a private Posts listener in its "online" step, at the configured GameRecordUri. Posts refuses an address that is not loopback. It adds a prefix built from scheme, host and port, starts the listener, and reads each request body as a string. It parses that body as JSON, then parses the inner "logString". It queues a line with the method, path, content type, player id, the number of "Game" messages and the exceptions, and answers 200 with {"success":true}. The profile job has an Uploads class that is nearly line for line the same. Only the error text, the public Url field, the public queue and what it makes of a body differ.

I am moving the common part into a new internal LoopbackListener in the Host namespace. Its constructor takes the URL, a short name for the error message, a describe callback and an optional answer body that defaults to empty. The listener copies the request stream into a byte array and hands the context and bytes to the callback. That way one job can read JSON text and the other can read a picture upload. I considered a base class with an overridable describe method, but a delegate is lighter. In this file it turns Posts into a single static Post method, which decodes the bytes as UTF-8 and builds the same line as before. The "online" case then builds a LoopbackListener with GameRecordUri, "game record", Post and the JSON answer. The error text stays "the game record address is not a loopback address: …".

There are some edge cases to keep in mind. Before, the body came through a StreamReader. Now the bytes are decoded explicitly as UTF-8, which should give the same result for the JSON the game posts. If parsing throws inside the callback, the request goes unanswered and the listener stops taking more requests. That is how Posts behaved when a parse failed, so nothing new breaks there. A failure in EndGetContext after Dispose still returns quietly. The field's type changes, but the `_posts == null` check and the later reads of the received lines should work unchanged, because Received stays a List<string>.

The profile job needs the same treatment. Uploads goes away, and its Url field goes with it. That job has to keep the image server address in its own variable, because its final report names where the picture was uploaded. It passes "image server's" so that error message keeps its old wording. It passes no answer, so it gets the empty default body.

A test should cover a few things. The game record job should still report a line of the form "POST <path> (<type>): player …, N messages, exceptions …" with the response body {"success":true}. The profile report should still name the image server URL. Both jobs should still throw the right wording when given a non-loopback address.